The date/time splitting code that walks `DataSource.Segments` reads each segment's position and size through the fields `vsd` and `vse`. Those names say nothing, so anyone checking the gap arithmetic between fields has to work out which is the 1-based start and which is the length. The segment record, formatter types and related fields across the project are getting descriptive names. This code needs to match them so it still builds, reads clearly, and splits formats such as "dd.MM.yyyy" exactly as it does now.

Today this routine loops over the segments of the compiled format and builds parts from them. For segment 0 it checks whether `vsd - 1` is greater than zero, which means text comes before the first field. For later segments it compares `vsd` with the previous segment's `vsd + vse`. A mismatch means a literal gap, and `start` and `count` are set to cover it. Finally it copies the field itself from `vsd - 1` for `vse` characters. The existing comments already make the meaning clear: `vsd` is a 1-based start index and `vse` is the field length. The "dd.MM.yyyy" example works out as 1 + 2 = 3, with the next start at 4.

The segment fields are being renamed to `startIndex` and `length`, so every read here has to follow or the file stops compiling. I am doing a pure rename and no restructuring. The casts to short, the `<=` loop bounds and the 1-based to 0-based conversion all stay as they are, so behavior cannot drift. One thing I notice but am not changing here: for segment 0 the guard tests `startIndex - 1` but sets `count` from `length - 1`. That pairing looks questionable and deserves its own look rather than being folded silently into a rename. The comment before the field copy still says "vsd is 1-based". It probably should say `startIndex` so it doesn't point at a name that no longer exists.

Other places read segment records too, such as the `rmg.Segments` loop, and the types are renamed too. They need the same treatment so nothing is left on the old names. For testing, I would run "dd.MM.yyyy" and "HH:mm:ss" through the split and pin down the exact parts: field text and literal separators in order. I would also run a format with leading literal text, so the segment-0 branch is exercised, and compare the results with what the code produced before the rename.